The codebase has misspelled public names that every caller must type. Examples are the singleton accessor `Inastance` on PrepareForm, OutOfPanel and InfoPanel, `HiintsCount`, `AchivementGet`, and a private `SetStarts` helper. The accessors are meant to be named `Instance`, as ShopCoinViewer and GameSoundController already are. The misspellings make the code harder to search and read, and they invite new typos. I want them corrected throughout, with no change to behaviour.

In PrepareForm the static accessor is `Inastance`, and the private helper that shows the first starsCount stars is `SetStarts`. The helper is only called from Show, right after infoText is set. The same class calls `OutOfPanel.Inastance.EnergyEnded()`. OnShopButton casts `Container.Get<PurchasingService>()` to IPurchasingPlatform before passing it to shopViewer.Show. I'm removing that cast as noise, on the assumption that PurchasingService already implements that interface or that Show accepts it. I need to confirm that before relying on it.

This is mostly a rename, apart from the dropped cast, so the main risk is a caller I miss. Renaming `PrepareForm.Inastance` means updating the level-select GUI that opens the form for level 4 and above. Renaming `OutOfPanel.Inastance` touches every place that handles energy, hints, undo and goop running out. `InfoPanel.Inastance` and `AchivementGet` need the same sweep across the shop and the hint and undo code. There is a catch with Unity buttons: a method whose parameter is renamed, like `ShowAd(int reward)`, keeps its name, but any public method that is wired up in the inspector by name would break if its name changed. The compiler will catch missed C# references. A quick play test should confirm that the prepare form still shows the right stars and that the out-of panels still open.